When an IpdTag is loaded from XML, its XTTag.IpdBasedPlaylistElemID value is not restored. The saved element under that name is ignored, so the playlist element reference is lost after a round trip. Loading should read it back correctly.

The parsing code pulls each XTTag field from an XPath under /IpdTag/XTTag and assigns it when the node exists. For IpdBasedPlaylistElemID it queries /IpdTag/XTTag/PlaylistElemID/Value. That path is probably left over from an older field name. If the writer emits the element as IpdBasedPlaylistElemID, which still needs a look on the serialization side, the query never matches and the field keeps its default. I'll point the XPath at IpdBasedPlaylistElemID so it matches the property it fills and follows the same name-equals-path pattern as ID and LsmTagNum.

One edge case worries me. SelectNodes(...)[0] on an empty result returns null rather than throwing, because XmlNodeList's indexer returns null for an out-of-range index. A missing node is then skipped rather than surfacing as an exception. I'm leaving that as it is for now. I'll also check whether older files still carry PlaylistElemID and would need a fallback. A test should serialize a tag with a nonzero IpdBasedPlaylistElemID, parse it back and assert the value is kept.